When comparing two bill lines for similarity, a line linked to a menu item can be treated as similar to a plain line that has no menu link and is not exported. These lines should not match or be merged. A menu-linked line should match another line only through the intended menu or export comparison.

In the similarity check, simile starts from this.article.IsSimilarTo on the other line's Article. If either side has a MenuItemInstance, the code refines the result in a chain of cases. When this side has a menu and the other is Exported, it compares the menu item's article with the other side's article. The mirrored case probably works the same way. When both sides have menus, it compares the two menu articles. When neither side has a menu, the outer else keeps simile only if both links are null. But if one side has a menu and the other has no menu and is not exported, no branch matches, and simile keeps the plain article comparison. A menu line can then pair with an ordinary line.

The fix is a final else in the chain that sets simile to false. I prefer this to adding more conditions to the existing branches because it makes the chain complete, and every branch that already exists behaves as before. I'm also updating the comment to describe the rule. Tests should check four things: a menu line against a non-exported plain line of the same article is not similar, two plain lines still match, the exported comparisons still work, and two menu lines are still compared through their menu articles.